The chest-monster run test does not show the chest arriving the way a player meets it. It forces the chest's turn and cuts its approach to a short distance. So nothing checks that the first boss comes and can be beaten, that the chest follows at its own distance, or that the second boss follows the chest. I want this test to play one ordinary run from the start, the way a player would. It should beat the first boss, meet and kill the chest, and confirm the second boss then begins its countdown with the boss view updated.

Today the test starts a run with only the chest's pause tip saved. It then calls `ChanageChestMonsterInfo(0)` to hand the chest its turn, as `ChestMonsterLogic.changeLogic` would after the third boss. It resets the chest's `Distancer` to 20 instead of its 150–300 m, waits for `StartAppear` and then `ConstantRate`, and taps up to 15 times until the chest is dead. That checks the chest's own behaviour: it waits ahead, wakes, takes hits, drops its reward and gives one gem. But every step that leads to the chest and away from it is bypassed. A break in the order boss → chest → next boss would still pass.

I want the test to reach the chest by playing. Once the throws are aimed and the hero dodges, the later checks come from real runs of the game. Those checks are that the first boss arrives after its `AppearDistance` and reaches `Dismiss`, and that the chest then has 3 HP from CSV/ChestMonster row 1. The chest should appear only after at least 150 m more of road. `BossLogicManager.m_pIns.Index` should stay 0 while the chest is out. After the chest dies, the index should move to 1, the current boss should be a `BaldLogic` in `Prepare`, BossIcon2 should exist and BossIcon1 should be gone.

That needs a small player loop. Every quarter second, it clicks away a tutorial dialog's mask if one is up, for a first number's or fruit's line. Failing that, it steps aside from whatever is ahead on the lane. Failing that, it picks a target: `DeathControl` when the boss is in `NormalAppear`, or the chest when `CanBeAttack` is true. It swipes toward the target's lane when more than 1 unit away in x, and taps to throw once lined up. Dodging comes before aiming on purpose, because a crash would end the run sooner than a missed throw.

The dodging logic already lives inline in LevelTests. It scans for an active `DropTip(Clone)` or `ObstacleBase` within 1.5 in x and between 0 and 25 ahead. I am moving it into the shared `GameTest` base as a helper that returns the swipe direction or null, and pointing LevelTests at it. That keeps the two players dodging the same way. Copying the scan a second time would let them drift apart.

A hero at the default level may not kill the boss in reasonable time. So the run starts with "1HP" saved as 30, which the comment ties to level 30 and attack 69 in CSV/BHSonProperty. Probably that is the level key, and it is worth a look that it is indeed read as the hero's level. The opening "swipe left" off the middle lane's parked car stays. The check that the chest sits still while the hero is more than 20 m away stays too. Every loop has a bound and a done condition: 60 s for the boss, 30 s for the chest to appear, 10 s to kill it, and a 3 s wait for the second boss's index. A stuck run then fails on an assertion instead of hanging.

The test is long and now depends on the road's random layout. The asserts should be about order and thresholds rather than exact values, and they are: distance comparisons, state equalities, the gem count plus one, and the presence of `DropItemAnim`. The test's name should change to say it covers the first boss, the chest, and the second boss.